In the duct tee/branch connection commands, when the main duct is split at the branch crossing and the later steps fail or return early, the split is not undone. The duct stays cut in two while no tee is placed. A failed or cancelled operation should leave the model exactly as it was, including the original unsplit main duct.

Right now, in both connection paths, ductMainR.Separate(intersectionL) runs before the SubTransaction is created and started. The sub-transaction is only opened later, just before HYRotateFamilyInstance and the tee placement. The comment there says any early return before Commit leaves it uncommitted, so the finally block rolls back the tee, the transitions and the split. That is only true for the tee and transitions. The split happens outside the sub-transaction, so a rollback cannot undo it. Any failure between the split and the later Start, or after it, leaves the main duct cut.

My fix is to create and start t right before the Separate call in both places. The later creation only runs if t is still null, so the branch that has no split still gets its sub-transaction, and the split branch does not start a second, nested one. I prefer this to moving the whole later block earlier, because the non-split path stays as it is. I still need to check that t starts out null and that the finally block handles an uncommitted t on every path. A test should force a failure after Separate and check that the original duct is restored.